Three related problems in the power control app. First, on an unsupported platform the app shows its error message and tries to close, but the close is cancelled, so it keeps running in the background instead of exiting. Second, for any CPU speed other than 180, the clock is set to 180 and then to the target, but nothing makes sure the 180 step finishes first, so the final speed can end up wrong. Third, the OmapClock and link-launch processes are never released, which leaks handles.

Form1_Closing cancels every close unless timeToExit is set, and only the Exit menu sets it. The load-time platform check calls MessageBox.Show and then this.Close(), but timeToExit is still false, so the form only hides. The smallest fix is to set timeToExit = true just before that Close, which reuses the mechanism the Exit path already relies on. Bypassing the flag with a separate exit route would spread the shutdown logic around. I also need to update the comment in Form1_Closing so it names this second reason for a real close.

In the speed-setting code, the 180 run and the target run are both started and neither is awaited. The two OmapClock.exe runs can therefore overlap or finish in the wrong order, and the result would be 180 rather than the requested speed. I'll call WaitForExit on the 180 process before starting the target one. I'll leave the target run un-awaited so the UI isn't blocked longer than needed, and call Close on each Process object once it is no longer needed.

The link-launching method probably needs a look as well. It should end with proc.Close() outside the branch that reports a missing file. I should check that proc is always assigned on that path before Close is reached, or it could throw.

Tests should pin down three things: the app really exits on an unsupported platform, the final clock equals the requested speed, and process handles are not left open.